When a shield pickup is grabbed during the last moments of an active shield, the ability stays on but the bubble finishes shrinking and vanishes. The car is protected yet shows no shield. The new shield's bubble should stay visible at full size while it lasts.

The scale-down coroutine in ShieldFXController runs for scaleDownDuration, shrinking meshXForm from initScale toward zero. At the end it always deactivates the mesh and resets the scale. A second shield picked up while that is running keeps the ability active, so there is probably no new status change and ToggleShield(true) never fires. The shrink completes and hides the bubble over a live shield.

I'll take a snapshot of GetNormalizedTimeRemaining(Shield) when the shrink starts. On each frame I check whether the ability is still active and its remaining time has gone up. That rise only happens when a fresh pickup resets the timer. When it does, I call ToggleShield(Shield, true) and break out. The loop also stops whenever `on` is set, and mesh hiding and scale reset happen only when `on` is false, so a revived shield keeps its mesh. Prop collisions are still re-enabled after the loop either way. That may need a look once ToggleShield(true) has run. The test should pick up a second shield mid-shrink, then check that the ability is active, the mesh is active at scale one, and fx is playing.